Dashed and dotted polylines have gaps or misplaced fills at their corners. The dash routine reports the last drawn dash's start edge as the segment's start, when it should report the first drawn dash's start edge. Corner fills should line up with the real ends of each segment.

In CreateDottedSegment, every drawn dash writes point1 and point1Right into startLeft and startRight. After the loop these hold the start edge of the last dash, not the first one. The end out-parameters are meant to hold the last dash's end edge. So on a segment with more than one dash, the caller builds its corner fill at the wrong place on the start side. The doc comment describes this overwriting behaviour, so it is misleading as well.

The smallest fix is to write the start out-parameters only while retList.Count is zero, which means before the first dash emits vertices. The end edges keep being overwritten as now. I prefer this to a separate "first" flag because retList already tracks whether anything has been emitted. One edge case needs checking: if no dash is drawn, the start values must still be assigned somewhere before the method returns, so that stays as it is. The other dash routines in the engine have the same pattern and need the same guard, and the doc comment needs rewording. A test should draw a segment with several dashes and assert that startLeft and startRight equal the first dash's start edge and that endLeft and endRight equal the last dash's end edge.